When the cashier server answers with something that is not JSON, such as a plain "Service Unavailable" page, cancelling a withdraw request or submitting KYC documents breaks. No error toast appears, and the popup or loader stays busy. The user should see the usual "something went wrong" message and be able to continue.

The Call helper in the cashier view model hands the raw API result straight to JToken.Parse. Empty results already become a null answer, which the existing error path turns into the "toastMsgSomethingWentWrong" text. A non-JSON body makes Parse throw a JsonReaderException, though, and that escapes to the callers. I could catch it in every caller. But Call already knows how to report a null answer, so the cleaner fix is to catch JsonReaderException around the parse, log it with ModCommon.TraceLog and the method name, and leave answer null. The rest of the method then reports it like any other failure. I catch only the reader exception so other faults still surface as before.

The cancel-withdraw popup's catch block also needs fixing, because it only logs. It should reset IsInProcess and show the same toast, so the popup is not stuck busy. Tests should stub CancelPendingRequest and UploadKYCDocument with a non-JSON raw reply. For both they should assert the toast appears. They should also check that IsInProcess is false for the popup and that the LoginPageLoder indicator is hidden on the KYC page. Then they should restore the stubs.